In StaticDefaultPDFManager, the loop that polls the WWW download of the PDF uses placeholder locals, testBool and testBool2, whose names say nothing about what they hold. These locals should be renamed so the success and error branches read clearly. Behaviour must stay exactly the same.

Inside the while loop, the method reads web.isDone into testBool and !String.IsNullOrEmpty(web.error) into testBool2. If the download is done and has no error, it logs success, copies web.bytes, disposes the WWW and returns the bytes. If there is an error, it logs it, disposes and returns null. The names hide what each flag means, so checking the branch logic means tracing back to the assignments. I am renaming them to done and hasError and leaving every condition, log string and return path as it is. That includes the error check firing before isDone is true. I am not restructuring the loop, for example into a coroutine. That would change behaviour and is outside this cleanup.

This belongs to a broader naming cleanup. LogoDecalManager gets the same treatment, with b and bm becoming decal. The rename touches only method-local variables and one method parameter, so callers that pass arguments by position are not affected. A quick regression check should confirm that a valid pdfPath still returns the bytes and that a bad path still returns null with the error logged.